Callers can change an object's position and size through the design-time bounds helpers, but they cannot switch just the height between auto-sizing to content and a fixed value. To do that today they must rebuild the whole bounds by hand and risk dropping width or other settings. A one-call way to toggle auto height, leaving everything else as it is, is wanted.

The extension class already reads and writes a DataObject's Bounds through GetBounds and SetBounds, and it has helpers that move the bounds. Bounds exposes Width, Height and AutoWidth, and its ResizeTo takes width, height, autoWidth and autoHeight. Nothing offers a way to change only the auto-height flag, so each caller would copy the bounds and call ResizeTo itself. I'll add SetAutoHeight(obj, autoHeight). It reads the current bounds and passes the existing width, height and AutoWidth back into ResizeTo together with the new flag, then stores the result with SetBounds. Routing it through ResizeTo rather than building a new Bounds keeps whatever ResizeTo does to the location and to any other state. I still need to check what ResizeTo does with Height when auto height is on.

Callers, probably the adorner and renderer code being extended alongside, still need wiring up. A test should confirm that toggling the flag both ways leaves Width, Height, AutoWidth and the location unchanged and changes only auto height.